Loading a saved game restores the hero's level, HP, experience and attack, but the saved gold (MainGold) is not checked once the map opens. A player who loads a save should see the same gold total they had when they saved.

The existing load test saves level, HP, full HP, experience, full experience and attack. It then checks the title preview labels and, after the map loads, checks GameManager.heroLvLabel, heroHpLabel and heroAtkLabel. Gold is never saved in the fixture and never checked, so a load path that fails to restore it, or never writes it to GameManager.goldLabel, would slip past. I still need to read the GameManager load code to see whether MainGold is read and shown. If it is not, that fix goes there, and this test is what exposes it.

I am extending this test rather than writing a new one, because the save, load and map flow is already set up here. I pick 1234 because a default or zero value could not produce it by chance. The assertion should check the map's goldLabel text exactly, the same way the other HUD labels are checked, so that both restoring the value and refreshing the label are covered.